The crank-to-linear-motion sizing strategy gives wrong or broken results in three cases. When the crank derivative profile is zero at a dead centre, crank speeds come out infinite. When no transmission factors are available, the peak torque step throws instead of running. When the largest transmission factor by size is negative, reflected load inertia is understated. Speeds should stay finite and fall back to the crank-angle finite differences. Peak torque should work without transmission factors. Inertia should use the factor with the largest absolute value, because an undersized drive is a real sizing risk.

Right now, for a new calculation with derivatives, the strategy sets transmissionFactors to dx/dphi times 2π. It then sets numberOfRevolutions as V divided by 2π times firstDerivation. The early return only checks for a calculation that is not new or a null firstDerivation. A crank profile always reaches zero dx/dphi at its dead centres, so those entries divide by zero. They become infinite or NaN, and those values feed into the later speed results.

The code already has a fallback for this. If this path returns early, AtLoadMaxSpeed and AtLoadMaxAngularAcceleration work out speed and acceleration by finite differences of the crank angles. So I want the early return to also fire when firstDerivation contains 0.0 anywhere. I could patch only the zero entries, for example by interpolating between neighbours. But that invents a value where the formula has no answer, and it mixes two methods inside one profile. Handing the whole profile to the existing finite-difference route keeps one consistent method. The check matches exact zeros only, which is the case a sampled dead centre produces. Using Contains on a double array needs System.Linq, so I need to make sure the file imports it. The comment in the speed loop should now say that zero profiles never reach the division.

In AtLoadPeakTorque, the first loop multiplies mLoad, A and transmissionFactors without any check. The second loop already checks transmissionFactors for null, but that check comes too late, because the first loop throws first. transmissionFactors can be null when no derivatives were supplied. I'll make the first loop's load term 0.0 in that case, which matches what the second loop does. Dynamical torque is then just the additional inertia times Alpha. Alpha and A must still be non-null and at least Alpha.Length long, and I'll rewrite the comment to say that.

AtLoadInertia reflects the load mass with the square of the largest transmission factor. General.Max works on signed values. On a crank, dx/dphi swings both positive and negative, so a larger negative factor is missed and the inertia comes out too low. The result is squared, so it only depends on size, and the maximum should be over absolute values. I'll use General.Abs on the array before General.Max. I still need to check that General.Abs takes a double array and returns one element for each input, and how both helpers behave when given null.

There are a few edge cases. A profile that is zero at every point now also takes the finite-difference route, which is fine. A profile with no zero but values very close to zero still goes through the division, because the check is exact. For inertia, a profile that is symmetric around zero now gives the same result as one that is all positive with the same size.

Tests should cover these cases. A crank profile with a 0.0 derivative at a dead centre should leave numberOfRevolutions unset by the division and produce finite speeds from the finite-difference path. AtLoadPeakTorque with null transmissionFactors should run and give dynamical torque equal to jAdditional times Alpha. A transmission factor array whose biggest entry by size is negative should give inertia equal to mLoad times the square of that size over 2π, plus jAdditional.